The ArcGIS feature service view model no longer compiles. It still reads its service kind from the Esri contracts `Constants.ArcGIS`, while the neighbouring geospatial tools now use the workspace key values. The `BindableCollectionAppender` reference is also ambiguous. The view model needs to build again and report the same service-kind identifier that the other services use.

Right now `ServiceKind` returns `Constants.ArcGIS`, which comes from `Contracts.Geospatial.Esri`. The tool code that picks a view model for each configured service compares `service.ServiceKind` against `Key.Values.WFS` and `Key.Values.WMS` in the `Workspace` namespace. If this class keeps using a separate constant, the kinds can probably drift apart. So I drop the Esri contracts import, bring in `Workspace`, and return `Key.Values.ArcGIS`. I should check that `Key.Values.ArcGIS` holds the same string that persisted settings already use, because otherwise saved ArcGIS services would stop matching.

The layer rebuild wraps everything in a `BindableCollectionAppender`, which clears and refills `Features` so that a reconnect replaces the old entries. With the new using directive that simple name looks ambiguous, so I fully qualify it as `Alrinor.Sprout.ComponentModel.BindableCollectionAppender` and leave the behaviour alone. Adding a `ComponentModel` alias is an option, but spelling out the full name is clearer at the one place it is used. A test should pin that `ServiceKind` equals `Key.Values.ArcGIS`, and that calling reconnect twice leaves `Features` with only the second layer set.